In the version checker's MSI lookup, the buffer-length variables passed to MsiGetProductInfo are named productBuf and dateBuf. The names read as if they were the buffers themselves, not the character counts that the call reads and updates by reference. Rename them so they clearly describe sizes for the version string and the install date. Behavior must not change.

The block makes a StringBuilder of 32 characters for VersionString and one of 512 for InstallDate. It passes each length by ref to NativeMethods.MsiGetProductInfo and ignores the return code, as the comment above says. The integers productBuf and dateBuf are only lengths, but "Buf" suggests they hold data. That confuses a reader, because the real buffers are productVersion and installedDate sitting right next to them. I'm renaming them to productVersionSize and installDateSize so each one pairs with its StringBuilder and reads as a size in characters.

This is a rename and nothing else. The values 32 and 512 stay the same. The by-ref passing stays the same, and so does the order of the calls, the skipped return-code check, and the later TryParse and yyyyMMdd handling. I'm not adding a return-code check or resizing logic, since that would change behavior. Both variables are local to this block. Whether the same short names appear anywhere else in the method still needs a look. No new test is needed; existing tests of the version and install-date lookup should pass unchanged.